When the configuration dialog opens, its serial-port controls (COM, baud rate and PLC port) do not show the stored values for port set 1. Whatever the dialog picks by default ends up there. If the user changes only the COM number and saves, the other fields of set 1 are silently overwritten; the baud rate is lost, for example. The dialog should open showing set 1 exactly as stored, and an edit to set 1 should survive switching to set 2 and back. Saving should then write the edited COM number while keeping the untouched baud rate and PLC port.

Today `Configurar` opens `formCfg`, and the test `Configurar_CambiosDePLCYDePuertosSeConservanYSalvar` only checks the port controls after switching `cbComSet` to the second set. That check expects "62400B". Set 1 is never checked on open. The current expectation for the first line of COM.cfg is "0 3 4800 A", so the baud rate written for set 1 is 4800. That is not what the user had stored. It probably comes from whatever the baud combo holds by default.

The cause is that nothing loads set 1 into the controls after the dialog's own `Load` has run. That `Load` selects default combo entries, so any values pushed into the controls before `ShowDialog` are overwritten. I will handle `frmCfg.Load` in `COM80` and call `ViewComSet(0)` there. Handlers attached through `Handles` should run after the form's own `Load` logic, so the stored values end up in the controls. Filling the combos fires their change events and would mark the COM settings as modified, so I also reset `frmCfg.HuboCambCom` to False. Opening the dialog must not look like an edit. The other option is to change the form so it reads `GL.Ports` itself. That would tie the form to the global state, whereas `COM80` already owns `ViewComSet` and `SaveCFG`.

One edge case matters most: switching sets has to keep edits. After the user picks a new COM for set 1, moves to set 2 and comes back, set 1 should show the new COM with its original baud rate and PLC port. This depends on how `ViewComSet` stores the current controls before showing another set, and that still needs a look. The saved `GL.Ports(0).Port` should still come out as 3.

The test will seed `GL.Ports(0)` with port 5, 9600 and "A", next to the existing set 2 values. It will capture the controls at three points: right after opening, after switching to set 2, and after switching back. It expects "59600A", "62400B" and "39600A". The COM.cfg assertion changes to "0 3 9600 A", which proves the untouched baud rate is saved instead of a default. The assertions on the blocks and on the row count stay as they are.